The menu screen base class still refers to the old renderer, pointer-bounds and game-window types in its drawing hooks, pointer-up and touch-up handlers and layout code. The base actor, the dialog page and the map/renderer interfaces have moved to the new type names, so this class no longer matches the members it overrides and the project fails to build. Bring the menu screen in line with the shared signatures so that it and its derived menus compile again. Drawing, layout and input forwarding should behave exactly as they do today.

Right now MenuScreen takes IScreenRenderer in DrawBackground, DrawFrame, DrawOverlay, both Render overloads and the private DrawItems. Its OnPointerUp and OnTouchUp take PointerState. The two layout getters read SessionRunner.Instance.Output into a local typed as IGameWindow, then use output.Camera's Left, Top, Width and Height to work out the anchored position. The Actor base now declares Render with Renderer2 and the pointer and touch handlers with BoundingBox. Dialog, another Page subclass, already uses those types. So MenuScreen's overrides of Render(renderer), OnPointerUp and OnTouchUp no longer match anything in the base, and C# won't compile them as overrides.

My fix is to switch every parameter and local in this class to the new types and leave the method bodies as they are. I could add a shim that turns one renderer or bounds type into the other, or keep the old names as aliases, but override signatures have to match exactly, so a shim would only add a conversion layer in the hot render path and keep two names for one concept. The output local is now typed ITimed. That name is unclear for something that exposes a Camera. I'll keep it only if the type that SessionRunner.Instance.Output actually returns provides Camera with the same Left, Top, Width and Height members. That still needs a check, because the centering math relies on those members.

The virtual hooks need attention too. BaseMenuScreen overrides DrawBackground and DrawFrame. It has already moved to Renderer2, and it now reads the camera and renderer.Bounds as HitTestTarget. If only one side changes, the override breaks. Any other menu subclass overriding DrawOverlay, the five-argument Render, or the pointer handlers has to move in the same step; I'll search for them. The bodies call renderer.Clear and renderer.DrawQuad with TextStyle and RgbaColor, and childLayer.OnPointerUp and OnTouchUp. Renderer2 and the child layer's handler signatures should expose these same members with the same parameter lists. I still need to verify that.

For testing, a successful build is the main check, since this only changes types. After that I'd check at runtime that a menu still clears to black and draws its translucent frame scaled by Progress. Anchored menus should still center against the camera on both axes. A pointer-up or touch-up on a menu that has a childLayer should still reach that child unchanged, and with no childLayer nothing should happen.